The SQL Server data helper keeps a single static connection that every caller in the process shares. Under concurrent requests, one thread can close or dispose the connection while another is still using it, which causes intermittent failures. When a query throws, the helper methods skip closing the connection, so a failed statement leaves it open and can break later calls. The helpers should keep concurrent callers from interfering with each other, and should always release the connection when a call finishes, whether it succeeds or fails. The Access helper has the same problems and needs the same behaviour.

Right now `SQLDBHelper` holds one `private static SqlConnection connection`, and every method gets it through the `Connection` property. That property probably creates or reopens the connection on demand. Each method builds a command on it, runs it, and then calls `connection.Close()` and `connection.Dispose()`. That cleanup only runs on the success path. If `ExecuteNonQuery`, `ExecuteScalar` or `adapter.Fill` throws, the connection stays open. The string-returning scalar method has its own early exit: its catch does `return ""`, so even the handled failure skips the close. On top of that, the field is static, so two threads share one connection. Either thread can dispose it while the other is still in the middle of a command.

The smallest fix that keeps the helper's shape has two parts. First, I mark the field `[ThreadStatic]`, so each thread gets its own connection slot. The lazy `Connection` getter then works per thread without further change, though I still want to confirm that it handles a disposed instance correctly. The initializer only sets null, which is already the default, so it doesn't matter that a thread-static initializer runs just once. Second, I wrap each execute call in try/finally, with the close and dispose in the finally. In the scalar string method I change the catch to assign `result = ""` instead of returning, so control falls through to the existing close and dispose.

I am not taking two other options the code suggests. Rewriting each method around a local connection in a `using` block is cleaner, but it would bypass the `Connection` property that callers may use directly. Putting a lock around the shared static would serialize all database access.

`OLEDBHelper` has the same static field and the same unguarded cleanup pattern, so it gets the same two changes. The password-hashing code that changes alongside this is a separate fix and does not interact with the helpers. Tests should cover three things:
- After a query with invalid SQL throws, the connection is closed and the next valid call succeeds.
- The scalar string method returns "" on failure and also leaves the connection closed.
- Several threads running queries at once all complete without "connection closed" or "object disposed" errors, for both helpers.